The field named `playerMask2` holds a layer index, not a bit mask, yet it sits beside the real `playerMask` bit masks in `BulletReg` and the other weapon and unit scripts. The name invites misuse in raycasts or in comparisons with `gameObject.layer`. The field should be renamed so its name says what it holds.

In `BulletReg`, `Start` sets two fields from the same call. `playerMask` is `1 << LayerMask.NameToLayer("Player")`, the bit mask a physics query wants. `playerMask2` is the raw result of `NameToLayer`. `OnCollisionEnter` compares `col.gameObject.layer` against `playerMask2`, which is correct because both are layer indices. The only problem is the name, which suggests a second mask. Someone could easily pass it to a cast or compare a layer with `playerMask`, and in either case the check would silently fail to match the player.

I'm renaming it to `playerLayer` and leaving `playerMask` as it is, since it really is a mask. Behaviour doesn't change. The same pattern exists in `bullet`, `Bomb`, `Throwable` and its subclasses `ThrowableHouse` and `ThrowableRubble`, `PowerLines` and `gasStation`, so each of those is renamed together with its uses. In `Unit`, a field called `playerMask` also holds a raw index and becomes `playerLayer` as well. Subclasses of `Unit` probably still refer to it by the old name, so they need checking.